When printing the shortfall/excess tax amount (kafusoku zeigaku) form, the page size is set as A3 landscape. The A3 layout needs to use the rotated orientation instead, so the physical paper size picked from the print ticket matches how the form is actually laid out and printed.

Right now the print setup takes the PrintTicket from viewPresenter.PrinterControl.CurrentWriter.OutputDeviceInfo. It then calls PrintPageUtility.SetPageSize with PaperSize.A3Landscape, which decides the physical paper size for the page. After that, the stretch height comes from the scale control. The form needs an A3 sheet handled as rotated, not as plain landscape, so the paper-size value passed here is what has to change. I'll switch it to PaperSize.A3Rotated. That keeps the existing SetPageSize path and print-ticket handling and only changes which paper definition is requested, rather than rotating the page myself in this form.

I still need to check that A3Rotated exists in PaperSize and how SetPageSize treats it. Probably it maps to the same media with a different orientation or origin. Other print forms that use A3Landscape may need the same change. A test or manual print check should confirm that the resulting page size and orientation match A3 rotated, and that PaperStretchHeight scaling still lines up.